Several members in this ticket controller assign a result to a local variable only to return it on the very next line: the speeding-chart lookup property, the selected-court property, and GetLookupTableKeys. This adds noise and triggers the "unnecessary local" code-analysis warning. Please simplify these to return the expression directly, with no change in behaviour, so the controller reads more cleanly and the warnings go away.

Right now three members build a value, store it in a local (speedingChartCollection, selectedCourt, keys), and then return that local. The local adds nothing. It is never reused or inspected, and it doesn't clarify intent beyond what the expression already says. The property getters already carry comments that explain the reasoning (leaving out the "no chart" entry, and DefaultCourt throwing when the court cache is empty), so those comments can stay where they are and still describe the returned expression. Returning the expression directly is the plain fix.

Behaviour stays identical. The Where filter is still deferred in the same way, because it was already returned unenumerated. The court conditional still evaluates DefaultCourt only when CourtType.Value is null, so the exception path for an empty cache is unchanged. GetLookupTableKeys stays virtual, so overrides are unaffected. No other files need to change. Existing tests should keep passing as they are. If coverage is thin, it would be worth pinning down that the chart collection excludes OrdinanceNoSpeedingChartParameter and that a null court type falls back to DefaultCourt.